Two problems show up after a race. First, the race-end rewards callback crashes on its logging line when the server returns no gift list or no unlocked-content list. Second, player rank data from a previous level can carry over into the next one. Both should work cleanly on every level load and for every server reply.

In RaceEndAPICallBack the first statement is a Util.Log call that reads gifts.Count and unlockedContent.Count directly. If either list comes back null, which probably happens when the API call fails or there are no rewards, that throws before m_RaceEndUnlockedItems, m_RaceEndGifts and m_RaceEndRewardsReceived are set. The rewards flag then never flips, and anything waiting on it probably hangs. I'll keep the logging and print 0 for a null list. I won't swap nulls for empty lists, because the stored fields still receive the raw values. Whoever reads m_RaceEndGifts and m_RaceEndUnlockedItems still needs a look to confirm they handle null.

Separately, OnLevelWasLoaded clears m_InGamePlayers but leaves _PlayerSortedByRank alone. That cached ranking can still point at players from the previous scene. I'll set it to null right next to the clear, which probably makes the ranking rebuild lazily, though that still needs confirming. Tests should check that the callback with null lists logs zeros and sets m_RaceEndRewardsReceived, and that rank data is fresh after a level load.